When the user leaves the camera page before the video camera has finished initializing, the late Initialized event fails or acts on the wrong camera, because the page's field may already be cleared. The handler should work with whichever camera actually became ready.

Right now video_Initialized reads the page's video field. It unsubscribes itself from that field's Initialized event and passes the field to FileServer.startVisual. The event can fire after the page has been navigated away from, and the field is probably cleared or replaced on leaving. In that case the handler unsubscribes from, and starts visuals on, a null or different camera. The camera that raised the event stays subscribed.

The sender is always the camera that reported, so I cast sender to Microsoft.Phone.VideoCamera and use it both for the unsubscribe and for startVisual. That keeps the at-most-once-per-instance guarantee tied to the right object. I keep the comment that Initialized may arrive off the UI thread, and the dispatched button enable after it. No other files change. I still need to check how navigation-away clears the field, and whether starting visuals on an orphaned camera is acceptable or needs guarding. A test should raise Initialized after the field is cleared and check that nothing throws and that handler runs only once for that camera.